Once the game moves past stage 4 into the default stage branch, picking up a score item stops adding the right amount. The later stages should keep stage 4's point rate so items go on paying out what they paid at stage 4.

In PlayNomal, the stage switch's default branch sets currentStageCrearPoints from ClearPointsStage4 and BounsPoint from StageBounsPoint4, but it never assigns currentPointRate. So whatever rate was left over from the stage before stays in effect, or possibly none if that rate was never set. That is probably why score items from stage 5 onward add the wrong amount. The fix is to set currentPointRate = PointRateStage4 in that same branch, which matches how that branch already reuses stage 4's clear points and bonus. I don't want a separate stage 5 rate field, because nothing else in the branch has one.

To test it, I extend the existing score item test. I set IntervalItem high so no random items spawn. I drop ClearPointsStage2 through 4 to 1 and make the enemy interval speeds large. Then I send ApplyStagePoint six times, waiting after each, to reach stage 5. After that, one more score item should add exactly 50 to ScoreArea.